When a user changes a single setting directly, for example by toggling on-screen help or switching the projection mode, listeners on the settings provider's change event hear nothing. Only bulk loads such as presets or defaults announce themselves. Anything that reacts to setting changes therefore misses the user's own edits. Each direct edit should raise that event as a user change naming the setting, and loads should still be reported exactly once.

Right now the provider's `SettingsDataChanged` fires only from `LoadSettings`. It gets the list of changed types from `CurrentSettingsData.Load` and raises one event with the caller's change type. A direct `SetValue`, or a write through a setting's `Value`, raises `ObservableSettingsData.SettingChanged`, which the provider never subscribes to. So I'll subscribe in the constructor and forward each `SettingChanged` as a `SettingsChangedEventArgs` with `SettingsChangeType.User` and the single `e.SettingType`.

`Load` probably sets values through the same path, so it would then raise one user event per setting on top of the aggregated load event. That is why I'd guard with an `_isLoading` flag, set around the `Load` call and cleared in a `finally` so an exception can't leave user events switched off. The alternative is diffing or suppressing inside the observable data, but that would change its own `SettingChanged` contract, which other listeners still rely on during loads. I'm assuming single-threaded access.

A test should check several things. Two direct writes give two User events, and a repeated identical write gives none. A scoped `LoadSettings` produces exactly one event carrying the load's change type and its changed types, with no stray User events mixed in.